The message-record and chatroom cache methods on MySQLiteClient carry inconsistent names: some have a "Yw" prefix, some say "Query" and others "Get". Callers elsewhere in the client expect GetMessageRecord, ClearMessageRecord, UpdateMessageRecord, GetMessageCount, UpdateMessageUnReadCount, AddChatroom, GetChatroomName and RemoveChatroom, so the code does not line up with them. Updating a message whose record is not yet stored also fails: it calls the update again on the same data instead of saving the record. Updating a missing message should store it, and callers should not have to pass the two update flags every time.

Today this part of MySQLiteClient exposes QueryMessageRecord, YwDeleteMessageRecord, YwUpdateMessageRecord, YwQueryMessageRecordCount, YwUpdateMessageUnreadCount, YwAddChatroom, YwQueryChatroom and YwDeleteChatroom. The names mix two conventions. The rest of the partial class is moving the same way: SaveMessageRecord becomes AddMessageRecord, and the avatar methods become InsertAvater and GetAvaterAsync. So I am aligning this file with the names its callers use. GetChatroomName describes what YwQueryChatroom returns (a string, empty when nothing matched or the query failed) better than the old name. ClearMessageRecord fits a method that takes only an account.

The real defect is in YwUpdateMessageRecord. The method converts the incoming data once and uses that record's UID for a lookup. In its else branch, which is probably the path taken when no row matches, it calls YwUpdateMessageRecord again with the same arguments. Nothing changes between the calls, so that branch can never reach a stored record. It just repeats itself. Inside an update, the useful fallback is an insert. AddMessageRecord already exists in the sibling file and opens the per-account History connection itself, so I route the else branch there. That gives the method upsert behaviour without copying any insert SQL into it. I could have written the insert inline, because the converted record is already in hand. But that would create a second copy of the column list, and the two copies could drift apart.

I also give isupdatetime and isupdatecontent default values of false. Most callers only want the record present and only sometimes want the time or content refreshed, so the defaults keep those call sites short. A bare call now means leaving the time and content alone, which is the conservative reading.

Every caller of the old names has to be renamed in the same pass, or the build breaks. I still need to search the project for each old identifier, including the removed GetChatroomOwner and the old SaveMessageRecord. A test should update a message whose UID is not yet in MessageRecord and check that a row then exists. It should update an existing UID with the flags set and check that time and content change. It should make the same call with the flags left at their defaults and check that they do not.